The customer's copy of a quotation PDF still garbles line items when their values are long. The template used to print the internal notes box and leave out the quantity column. After that was fixed, the quantity still ran into a long specification. Widening one column isn't enough: a long part number, part name, finish code or specification can still run into the next column, and then the customer reads a wrong quantity or price. Every column on a line should stay separate for realistic long values, and the internal notes should never appear.

The current test sets up one extra line on a quotation. It uses an existing short part picked by "SH", a finish picked by "zin", and a specification "ASTM B841 Class 1" tied to finish 1, with quantity 150. It then emails the PDF, extracts the text with gs txtwrite, and checks that "ASTM B841 Class 1 +150 EA" has at least one space between the specification and quantity. That only guards the single boundary that once broke. The cause is the template's column widths: a value longer than its column spills into its neighbour, so a fix tuned to one field leaves the others exposed.

Rather than write a separate test for each column pair, I want one line whose every field is near the longest a customer would really send. I will insert a part ('HM-3000', 'Hydraulic manifold blocks'), a finish 'QUO-ZNNI-BLACK' with REC_ID 2, and a specification 'MIL-A-8625F Type II Class 1' bound to FINISH_ID 2, so the specification lookup is filtered by the chosen finish. The picks become "HM", "QUO" and "MIL". The QUO prefix probably keeps the finish search from matching existing finishes, though I still need to check the seeded FINISH rows. I also raise the quantity to 1500 so the quantity column gets a four-digit value.

The assertion becomes one regex across the whole row: part number, name, finish, specification, "1500 EA" and "1.80", each separated by " +". That requires the columns in order with at least one space between each pair, and it catches any two columns running together. I keep the check for "100 EA" on the existing line, and the check that "Cost 1.20" is not printed. I reword the comment to describe the general failure, columns too narrow and running into the next, instead of one example string.

The test will fail until the template's column widths are adjusted, which is the real fix outside this file. I will also check that the new REC_IDs (part 3, finish 2, specification 2) do not clash with the fixture's seed data.